Monitoring with a sampling interval longer than one second crashes: the idle-time cap in getCpuIdleSimple ends up dividing by zero. Intervals that don't divide 1000 evenly also give a cap that is not one interval long. Both cases need to work.

At present setTimeInterval stores timeMulti as the integer 1000 / timeInterval. getCpuIdleSimple then caps idleTime at 1000 / timeMulti, which is meant to be one interval. Integer division breaks this in two ways. For any interval above 1000 ms, timeMulti truncates to 0, and the cap divides by zero. For intervals that don't divide 1000 evenly, the cap drifts: 300 ms gives timeMulti 3 and a cap of 333 instead of 300. The existing comment even admits the cap is only "roughly" one interval.

I'll make timeMulti a double and compute it as 1000.0 / timeInterval. The cap then comes out as exactly the interval, so the comment can drop "roughly" and the integer-division note. A 2000 ms interval gives 0.5 and a cap of 2000. Keeping the existing cap expression avoids touching the rest of getCpuIdleSimple, but idleTime probably needs a check that it is a floating type able to take the result. The test should build an ioCoreLink with 2000, whose constructor probably routes through setTimeInterval. It should assert that getCpuIdleSimple returns a positive value no greater than 2000. The existing 100 ms case should still return 100.